When a job info record is created and its FieldID is then changed, writing the record still puts the old field ID into the output. The S3 file that comes out names the wrong field, and tools reading it file the job under that wrong field. Changing FieldID before writing should make the new field ID appear in the written record.

Write in S3OutbackJobInfo calls RecalculateChecksum and then writes m_ChecksumBytes. Only the full constructor fills that list, from its arguments, so the FieldID setter changes m_sFieldID and nothing else. The fix is to rebuild the bytes in the setter. I could move the byte-building code out of the constructor into its own method, but the constructor already encodes every field and handles the S3 versus UTF-8 choice. Building a temporary S3OutbackJobInfo with the current farm, operator, machine, operation and crop values plus the new field ID, then taking its m_ChecksumBytes, reuses that logic unchanged. It does need the bIsS3 flag, and today that flag is not stored, so I keep it in a new m_bIsS3 field and set it in the constructor. I also update the comment on Write, since the bytes can now come from the setter as well.

I still need to check that the constructor stores m_sFarmID, m_sOperatorID and the other values it is given, so the rebuild does not write empty strings. Any bytes in the record that do not come from those arguments, such as a date, are probably reset by the rebuild, and I should look at whether that matters for callers. The other setters still leave the bytes alone. A test should build a record, set FieldID, write it, read it back, and check that the new field ID is there and the checksum is valid.